The number-entry dialog (FormNumber) shows nothing useful. Its constructor builds no controls, and setting Minimum, Maximum, Increment, Value or Information changes nothing on screen. Callers that need a numeric input from the user cannot get one. The dialog should display the information text and a bounded numeric input, and it should return the value the user chose.

Right now FormNumber's constructor is empty, and its five properties are plain auto-properties. Callers set Minimum, Maximum, Increment, Value and Information, and the values go nowhere, because the form never creates a numeric control or a label. The designer part of the form now declares labelInformation, numericValue and OK/Cancel buttons in InitializeComponent. So the constructor has to call InitializeComponent, and each property should read and write through to the matching control. I prefer pass-through properties over backing fields that get copied into the controls on Load. With pass-through there is only one source of truth, and reading Value after ShowDialog gives the user's choice directly. FormLabel gets the same treatment.

Order matters. NumericUpDown checks Value against Minimum and Maximum, and it throws if Value is set outside the current range. Callers therefore probably need to set the bounds before Value, and the call sites still need a look for that. A test should create the form, set the bounds and then Value, and confirm that each getter returns what was set. It should also confirm that Information appears as the label text.